Several finance pages, including payroll reports and the approval and payroll screens, call the backend through a raw HttpClient and juggle headers and profile calls by hand. The shared typed API client has no way to reach auto-allocated fee payments, the approval inbox, history and decisions, payroll runs and components, or payroll report data. The aim is for those pages to go through the shared client like the rest of the app, with consistent error text and behaviour on failure. A campus list request that fails should also come back empty rather than trying to read an error body as data.

Today BelbeTroApiClient covers fees, communication and master data, but it has no finance approval or payroll endpoints. FinancePayrollReports injects HttpClient directly, strips the x-user-id header, calls the profile endpoint itself and parses the result itself. That duplicates the session and auth logic the client already owns, and every failure path ends up different. So I want typed methods on the client and the pages moved onto them. InitializeAsync is already there to handle the profile setup.

For the new methods I follow patterns the file already uses. Writes and calls whose error text the UI needs to show return the (Response, Error) tuple from SendWithStatusAsync. That covers auto-allocate payment, approval decision, payroll dashboard, create, calculate and submit run, and saving a component. Calculate and submit have no request body, so I send an empty object. List reads with no error display, the approval inbox and history, go through ReadEnvelopeAsync with an empty default and return an empty collection on null. GetApprovalRequestAsync returns null when the status is not a success, so "not found or not visible" reads as absent rather than as an exception. The payroll report snapshot copies the exam report one: it throws InvalidOperationException with the server's message or a fallback, because the reports page already shows an alert from a catch block.

For payroll runs and components I add Result variants that keep the error and turn a null list into an empty one. I also keep a plain GetPayrollComponentsAsync for callers that only want the list. SavePayrollComponentAsync picks the method from the id: `componentId is > 0` means PUT to that component, and anything else, null or non-positive, means POST. I do this instead of the recipient group approach, which only checks for null, because a form may hand over 0 for a new record. Query strings go through BuildUrl with campusId, take and includeInactive. Take defaults to 50 and includeInactive defaults to true.

GetCampusesAsync currently calls ReadEnvelopeAsync on any response. On a 503 it would try to read an error body as an envelope. I gate the read on IsSuccessStatusCode and fall back to empty, which matches what I'm doing for exam schedule and report cards in the sibling partial file. That file also has query keys still named schoolId and classId where the server expects campusId and gradeLevelId, so I fix those at the same time.

While I'm in here I rename the tuple element Data to Group on SaveRecipientGroupAsync and to Member on AddRecipientGroupContactAsync, so the names say what comes back. Any caller that deconstructs by name or reads .Data has to be updated. Those call sites still need a check across the pages. FinancePayrollReports loses its System.Net, System.Net.Http.Json and System.Text.Json usings once the raw HttpClient calls are gone. Its access check, which read FinanceAccess and STAFFPAYROLLRUN, has to come from whatever the client exposes after InitializeAsync. I still need to confirm that.

For tests I drive the pages through the real client over a recording handler with a signed-in SuperAdmin session. Unknown routes answer 503, so the tests also cover the new failure guards. I want to pin down that the fee dashboard requests invoices with take=200 and shows the total, and that the cashier desk posts a payment and the body carries the chosen invoice. The approval and payroll pages should hit their expected routes, and with a 503 they should show empty lists or an error instead of crashing.